Stepping through operand addresses in the online view gives wrong results in several cases. Incrementing a word-bit address skips the octal word numbering used elsewhere. Decrementing a two-letter timer or counter operand drops its second letter. Decrementing below the first address wraps around to a huge number. ContactC and ShiftRegister addresses come out with four digits instead of three. Reading the bit number of an operand that has no dot misparses it. Each of these should produce a valid, correctly formatted neighbouring address, so that users can step through monitored operands reliably.

In the word-bit increment branch, the word part is taken from m_iAllocationNumber as a plain number, multiplied by 16, added to the bit and the increment, then split back into word and bit. The word number is written in Talvinia octal, but this arithmetic treats it as decimal. Rolling over across a word boundary that involves a 7→10 step in the octal digits therefore lands on a nonexistent or wrong word. The example in the comment, word 10 bit 15 plus 1 giving word 0011, happens to work either way, which is probably why this went unnoticed.

The fix there is to convert the word to a linear count with GlobalFunctions.TalviniaOctalToInteger before combining it with the bit, then convert the quotient back with IntegerToTalviniaOctal when formatting. The bit part stays a plain 0–15 remainder. I'm keeping the word*16+bit scheme rather than handling the carry by hand. It already covers multi-word increments cleanly once both ends use the same numbering.

In the default decrement branch, nIdLen is already set to 2 for the two-letter timer and counter types, so the number is parsed correctly. However, the result is rebuilt from m_sOperand[0] only, so the second identifier letter is lost. I'll capture the identifier itself (sType) in the same switch that sets nIdLen: two characters in the two-letter cases, one otherwise. I'll use it when formatting. That is more direct than trying to reconstruct the prefix from the type later. The octal path also subtracts decrementValue from an unsigned linear number. When the operand is near the start, this wraps to a very large value. I'll clamp to 0 when the linear number is smaller than the decrement, so stepping down stops at the first address. The non-octal path may have the same problem, and that still needs a look.

ContactC and ShiftRegister addresses use three digits, but the generic format pads to four. I'll add a branch on m_eOperandType for those two that formats with d3 and sType. Every other type keeps d4. It has to sit after the existing branch that uses m_sOperand[1] so that branch is unaffected.

The bit-number accessor compares dot_index only against the operand length. When there is no dot, the index lookup presumably returns -1. That passes the check, and the whole operand string gets handed to Int32.Parse, which fails. Requiring dot_index > 0 sends dot-less operands past the parse. A dot at position 0 isn't a valid operand anyway, so excluding it costs nothing.

Tests should pin several cases. Word-bit increments across octal word boundaries should give the right word and a bit of 00. A two-letter timer or counter should keep its full prefix after a decrement. Decrementing past zero in octal format should yield number 0. ContactC and ShiftRegister should render three digits while other types render four. Reading the bit number of an operand without a dot should not throw.